Some local names in the ink-collection form code say the wrong thing, and readers get misled by them. The helper that counts live strokes hands back a value named as a stroke ID. It is really a position in the Strokes collection, and the doc comment has to warn that it is "the index, not the Id". The Finish button handler holds the first unanswered question number in a variable called `tmp`. Packet values in the export code are also called `tmp`. I want these names to describe what they hold, with no change in behaviour, so the code reads correctly without needing caveats.

Today `countValidStroke` walks `strokeList` by position. For each stroke whose STROKE_IS_DELETED extended property is false, it increments `numStroke` and writes the loop counter `j` into a ref parameter called `topStrokeID`. That makes the output the index of the last live stroke, not anything like a stroke's Id. The summary comment admits this and adds that the value is left untouched when no stroke is live. The name and the comment contradict each other, and the next person who mixes up index and Id will pass a wrong value to something that expects a real Id. `getStrokeCount` and `btnPrintStrokeInfo_Click` both declare a local with the same misleading name only to satisfy the ref argument.

I'm fixing this by renaming the parameter and both call-site locals to `topStrokeIndex`. The comment then only needs to state the contract: the index of the last live stroke, unchanged when none is live. Changing the function to return a real stroke Id would alter what callers receive, and that is a behaviour change I don't want here. The callers shown only use the count, so the name is the cheap, honest fix. The "unchanged when none is live" edge case stays exactly as it is. Both callers initialise the local to 0, so a caller can't tell "no live strokes" from "live stroke at index 0" except through the count. I'm keeping that note in the comment rather than changing semantics.

In `btnFinish_Click`, `tmp` holds the result of `notWrittenAnswer()`. It is compared against -1, used twice in the warning message, and then turned into a zero-based page with `- 1`. That is a one-based question number. I'll call it `unansweredPage`. The message text, the OK/Cancel flow and the `currentPage` arithmetic stay the same. In the trace export loop in the other file, `tmp` is the ArrayList of packet values for one property before it goes to `SetTraceDataDecimal`, so `packetValues` fits.

These are pure renames of locals and a private parameter, so nothing public changes. I still need to check the rest of the project for any other call to `countValidStroke` or use of the old names that would stop compiling. Behaviour should be identical, so there is nothing new to test. If a test exists, it should pin down that the count is unchanged and that the index output equals the position of the last undeleted stroke, or stays at its initial value when every stroke is marked deleted.